Upgrade config patches are applied in the wrong order once a version reaches two digits. For example "_Upgrade_1.10_" is applied before "_Upgrade_1.9_". Patches should be applied in true version order so that later upgrades build on earlier ones.

GetSortedListOfUpgradeFiles finds every file matching the base name plus "_Upgrade_*" under sourceDir, including subfolders, and then calls Array.Sort on the full paths. That is a plain string sort, so "1.10" sorts before "1.9". The comment above the call already admits this. Sorting by full path also means the folder part of each path affects the order, not only the version.

I want to sort by the version taken from each file name, with the path string as a tie-breaker so the order stays deterministic. I will use LINQ ordering rather than a custom comparer in Array.Sort, which keeps it short. I still need to check that System.Linq is imported and that a version-parsing helper exists. That helper has to cope with names whose version will not parse, without throwing. I will also update the comment. A test should check that 1.9 comes before 1.10, and that the result is stable when two files have the same version.